The unsafe string, chunk and buffer helpers in Module1 are hard to read. Nearly every memmove call wraps each pointer argument in an explicit (void*) cast, often with extra parentheses around pointer arithmetic. The casts add nothing, because any C# pointer converts implicitly to void*, but they bury which offsets and lengths are actually being copied. I'd like these calls cleaned up so the source pointer, destination pointer and byte count are plain to see. Compiled behaviour must stay exactly the same, and this should match the redundant-cast cleanup going on elsewhere in the module.

Every memmove call in this part of Module1 casts both pointer arguments to void* by hand. That covers the sbyte* string buffers in the reallocation path and in assign and insert, the char* wide-string buffers, the S_SINGLE_CHUNK_DATA pointers in ChunkCopy, the byte-offset copy of 36 bytes between _Pdest and _Src, and the _Pnew buffer near the end. In C#, an unsafe pointer of any type converts implicitly to void*. So each (void*) is redundant, and the extra parentheses exist only to hold the cast. The main cost is readability. Calls such as the insert path, which picks the source as _Roff + _Num or _Roff depending on _Off < _Roff, are much harder to check when each operand is wrapped twice.

My approach is mechanical. I drop the (void*) wrapper on each memmove argument and leave everything else in the expression alone. I considered a broader rewrite, such as replacing memmove with Buffer.MemoryCopy or spans. The code is clearly written around byte offsets into fixed layouts, though, and the casts are all I want to touch. Changing the copy primitive would put overlap semantics at risk. That matters here, because the _This == _Right branches and the in-place shift in insert depend on memmove handling overlapping ranges. Keeping memmove preserves that exactly.

The casts I must keep are the ones that change arithmetic. In the 36-byte copy, (byte*)_Pdest + 36 and (byte*)_Src + 36 stay as they are, because the byte* cast is what makes the offset a byte offset rather than a scaled one. Removing only the outer void* leaves that unchanged. In the same way, _Ptr + _Roff, _Ptr + _Off + _Num and _Myptr(_Right) + _Roff are already sbyte* arithmetic, so dropping the cast around them cannot shift any address. In the wide-string paths the pointer is char*. The byte counts there are scaled explicitly with _Oldlen * 2u, _Num * 2u and _Count * 2u, not by the pointer type, so those counts must stay as written.

I also need the length arguments to bind exactly as before. They are uint expressions such as _Oldlen, _Num, _Count, _Size + 1u and 36u. Dropping the pointer casts does not change the argument types memmove sees for the lengths. Overload resolution should land on the same memmove declaration, which I still need to check, since an implicit void* conversion could in principle make another overload a better match. If there is a second memmove overload, I'll look at it before relying on this.

The other files in the module are probably getting the same treatment: memchr, WaitForSingleObject, SetEvent and delete calls losing void* casts, and (uint) or (int) casts on values that already have that type. I'll keep this file consistent with that and not touch anything that changes semantics, such as the uint-to-int reinterpretations on field reads.

The test should show that nothing observable changes. The project must compile with no new warnings. String assign, insert, reallocation and wide-string assign should produce identical contents, including the self-assignment and self-insert cases where source and destination overlap. ChunkCopy should still return _Dest advanced by the byte count, and the 36-byte tail copy should land at the same offset. Running the existing round-trip tests on these helpers should be enough to pin that down.